The SELVOTEC implementation report in the MIS register reports throws NotImplementedException, so users get an error instead of figures. It should show, for the chosen period and accounts, how many accounts were opened, instructions entered, bills made and messages sent. These counts show how far the system is in use.

Today getSELVOTECImplementation only throws NotImplementedException. Its neighbours, such as getClientOpenClose and getSendingDetails, now go through the shared Report helper. Report takes a row query, the date column to filter on, the criteria object and a summary template that reads the rows as {0}. I can use it the same way. Each activity has its own date column: DOPENINGDATE in ClientMaster, DENTRYDATE in Instruction, DBILLDATE in Bill and DSENTDATE in MessageLog. So I combine them with UNION ALL into one row shape: a label CITEM, CCLIENTBOID and one date aliased DDATE. That lets Report apply the period and account-range filters once, on DDATE. The summary then counts rows per CITEM.

One edge case: an activity with no rows in the period gives no line in the result, not a line with zero. I accept that for now. Writing separate queries per table would repeat the filtering four times. Also, a MessageLog row with a null CCLIENTBOID probably falls out whenever an account range is set. A test should seed rows inside and outside the period for each source table and check the four counts.